When an amount box on Form_1098 loses focus, it reformats the value with thousands separators, so "1234.567" turns into "1,234.57". Code that later reads these boxes with Val stops at the comma and treats the amount as 1. Amounts should keep their full value after the box is left.

Today TextaAmountBox_Leave runs for txtField1, 2, 4, 5 and 6. It converts the text with CDec, rounds it to two places with Decimal.Round, and writes it back using the "#,###,###,##0.00" pattern. Any value of a thousand or more gets a comma. Val reads only up to the first character it cannot use, so "1,234.57" gives 1. That means any total or export that goes through Val quietly shrinks large amounts. I still need to check which code calls Val on these fields.

I could change the callers to use CDec instead of Val, but they are probably spread across many forms. The simpler fix is to stop producing the comma, so I am changing the format to "0.00". The rounding stays the same: Decimal.Round rounds halves to even, two decimals are always shown, and a leading zero is kept. The Catch still clears text that cannot be parsed, including an empty box. The comment above the code has to match the new behaviour. The same grouped formats ("N2", "n2", "N" and the custom patterns) appear in the other forms, and they need the same change. A test should leave a box holding "1234.567", expect "1234.57", and check that Val of the result equals 1234.57.